When the scores service is failing and answers with an error status, the library behaves correctly on the surface: Submit reports no success, RequestByType returns an empty list, and RequestRank returns 0. Underneath, the HTTP responses on that path are never closed, so connections to the service stay held. A game that keeps retrying against a broken service can pile up open connections and stall later requests. Responses that do not produce a result should be released just like successful ones, so a failing service leaves no connections behind.

The request helper reads the response and returns the parsed result inside an inner block when the call succeeds. When it does not, control falls out of that block toward the end of the try, and the WebException catch sits just after it. On that fall-through path nothing closes Response. Its stream and the underlying connection stay held until finalisation, which may never happen while the game runs. I'm not yet sure how many failing cases reach this path and how many end in the WebException catch. That catch probably deserves its own look, since an exception's response may also carry an open stream.

The smallest correct fix is to call Response.Close() right before leaving the try on that path. I'm not restructuring the method around a using block. The success branch already handles its own return, and I only want to change what happens when no result comes back. The public behaviour of Submit, RequestByType and RequestRank stays the same: a failed Successed flag, an empty list and a rank of 0.

The test has to make the leak visible rather than trust the return values. I'll stand up a TcpListener on loopback and point WebRequest.DefaultWebProxy at it, so every request lands there. Each accepted connection gets a handler that answers every request with a 500 and a short body, reading any request body by Content-Length first. It keeps answering until the client closes the socket, and a shared counter tracks connections still open. After Initialise, the test asserts the three failure results, then uses SpinWait.SpinUntil with the existing Timeout to wait until at most one connection remains. I allow one because keep-alive may legitimately keep a single pooled connection. The proxy is restored and the listener stopped in finally, so other tests are unaffected.